When the hero fights a map-2 soldier and kills it, the hero can still treat that dead soldier as a fresh enemy while it is in range. It may stop firing and tie the soldier back to itself instead of moving on. A soldier at zero health should never be taken as a new target. Every soldier the hero kills in its range should die, be removed and pay its gold, including when a normal soldier and a map-2 soldier are in range together.

In `HeroDesantParent`'s trigger handling for objects tagged "soldiermap2", the hero takes a `SoldierParentMap2` as an enemy under two conditions: it is not already in `listEnemyofHero`, and that list holds fewer than 3 entries. Health is not checked. When it takes the soldier, it sets `isFire = false` and calls `solMap2.SetAttackHero(this)`. A map-2 soldier that has just reached zero health but still overlaps the hero's trigger can probably drop out of the list and then be picked up again. That re-engages the hero with a corpse and may interfere with that soldier's death. The smallest fix is to add `solMap2.CurrentHealth() > 0` to that same guard. A dead soldier is then never engaged and nothing else in the hero's targeting changes. Whether the branch for ordinary soldiers already guards on health this way still needs a look.

The existing test only covers one `Soldier2` dying and paying 7 gold. I'll widen it to also build a `SoldierParentMap2` on the hero's other side. It gets its own waypoint at its position and a `VirtualBoomBice`, and its `Fire_Block` is switched off. With `damageSoldier` at 0.05, a single 3-second run should destroy both soldiers, and gold should go from 100 to 114. The test no longer checks health partway through the run; it checks only the final state, both objects gone and the combined payout, so it doesn't depend on when each soldier dies.